Running the scripted command Presentation.ComposeSceneFor with a DataReference that binds to no user object, task or task group currently fails. The scene-composing code dereferences a null navigation target, so one typo or stale reference in a test script breaks the run. Such a command should leave the scene as it was: the current selection and the time slider stay unchanged. The other behaviour of the command also needs tests. That covers what a task group selects, and when the slider is set from the target's records.

Today ComposeScene asks HACK_UiLogicDuplication.GetNavigationTarget for the UserObject that DataReference binds to. It then updates navigation and, after that, the slider. The existing comment already admits the lookup can return null when nothing binds, and the calls that follow dereference it. So an unknown reference such as "Nowhere" fails instead of doing nothing. The simplest fix is an early return when the target is null. I don't want to invent a default target or clear the selection, because "the scene stays as it was" is the easiest rule for a script author to reason about. I'll rewrite the comment to state that rule instead of the crash.

The slider side worries me more than the null case, and the tests have to pin it down. The cases I want to check are an "Empty" reference, which probably binds but has no usable records, and "Plain" and "Unbounded" records. For those, the slider should keep whatever the previous scene set. A bounded record such as "Steps", or "Solve" (which probably resolves to Steps), should replace it with its own range. A task group should select its first anchor and set the slider in its minimum unit. I'm inferring these expectations from the navigation code and still need to confirm them there before trusting the theory data.

In the test class, each theory case first composes the scene for Transient, so that what stays afterwards is visible. That gives a baseline selection of "Transient" and a slider of "0 to 1.5 s, value 0.5 s". The test then runs the reference under test and compares the selection names, read from NavigationObserver.Instance.Selection, together with Host.Slider(). "Nowhere" and "Empty" should both leave Transient and its slider in place. A separate fact covers DataReference=Group. TimeDelayInMilliSeconds=0 keeps every run immediate.